In the steering-wheel GUI script, the field `jangle` has an unclear name. It holds the angle the wheel texture is actually drawn at, which can differ from the raw `angle`. Give it a clear name so the difference between the two fields is obvious to readers.

The class keeps two floats, `angle` and `jangle`. `angle` follows the touch, and the GUI code clamps it to between -360 and 360. `jangle` is copied from `angle` only when `SrotateAngle` lies strictly between -1 and 1. Otherwise it keeps its last value. On `TouchPhase.Ended` for the steering finger it is reset to zero along with `angle` and `rotateAngle`. It is the value passed to `GUIUtility.RotateAroundPivot` before the texture is drawn, and `rotateAngle` is derived from it by dividing by 60. So it is really the angle the wheel is drawn at. The name `jangle` says none of that, and it is easy to confuse with `angle`.

I'm renaming it to `drawnAngle` and updating every use: the declaration, the conditional copy, the touch-end reset, and the rotate call. Behaviour stays identical. The field is private by default, so it probably isn't serialized or referenced elsewhere, but a quick project-wide search for `jangle` is still worth doing. To check, I'd make sure the wheel still rotates, holds its last angle outside the threshold, and snaps back to zero on release.